The REST client test file also holds a local-database test that creates a LocalDbContext file under a fresh folder in the system temp directory and never deletes it. It is the only reason the file depends on the mobile data layer. A companion test resolves a hand-kept list of seventeen domain service interfaces. Both belong elsewhere or are out of date. These REST client tests should cover only the REST client and shared API models, and leave nothing on disk.

Right now the file mixes two concerns. Its tests drive RestClientImpl against a stubbed handler and check things like ValidationErrors parsing from a JSON body. Alongside them sits LocalDbContext_KeepsQueuesAndProfilesOnLiteDb5. That test builds a path from Path.GetTempPath() plus a new Guid folder and opens a LocalDbContext there. It inserts EventChangeData rows and upserts a DairyProfile, then checks that a duplicate Insert throws LiteDB.LiteException. The using block disposes the context but never deletes the folder or the local.db file, so each run leaves a file behind. That test is also the only user of System.IO and of the Dranovex.Mobile.Data.Context and Entities namespaces here. Once it goes, those three usings go with it, and the file covers only the client and the shared models.

I am dropping the test rather than moving it, because its assertions are tied closely to LiteDB's exception type and to the queue layout. In the companion suite I am also dropping RegisterDomainDependencies_ResolvesEveryService. Its fixed array of interfaces has to be updated by hand whenever a registration changes, and it proves little beyond what the other tests already cover. The other tests there, such as the EventRules ones, still use Mobile.Data entities, so that project reference probably stays and still needs a check. After the cleanup, the REST client tests should still build and pass unchanged.